The reporting data provider's set-type filter no longer builds against the current business-layer API for fetching active selection-list item names by category. It needs to compile again and still offer only active set types as unselected filter items.

The set-type filter wraps the result of GetActiveApplicationSelectionListItemNamesByCategory(ApplicationSelectionListCategoryType.SetType) in a Collection<IdValuePair>. It then iterates over it and adds one unselected FilterItem per Value. The Collection<T> constructor needs an IList<T>. The manager method probably now returns a plain sequence rather than a list, so the call no longer binds. The fix is to turn the sequence into a list before wrapping it. I'm keeping the Collection wrapper, even though it adds little, so the rest of the loop stays exactly as it is. I need to check that System.Linq is imported in this file.

The same API work touches other consumers in this provider. The lookup-value results are now cast with as DataTable, and ParseXML takes _allData as out rather than ref. Those call sites are being updated alongside this one.

Materialising the sequence means the query runs once, before the loop starts. An empty result still gives an empty filter. A null result still throws, now from the list conversion instead of from the Collection constructor. A test should confirm that only active set types appear, in the returned order, each with selection false.